Picking the row layout (menu 16) or the column layout (menu 17) a second time, when that layout is already showing, adds its labels, buttons and edit control again. The screen should look the same as after picking it once: no duplicated controls, and the layout unchanged.

AddRowLayoutContent and AddColLayoutContent build their controls every time they are called. Nothing checks whether the content is already there, so choosing the same menu item again probably creates a second set of children. Both methods keep a weak layouter handle in a field, _pweakRowLayouter and _pweakColLayouter. That field being non-zero is the clearest sign the content already exists. So I return early at the top of each method when its handle is not IntPtr.Zero. This is cheaper than tearing down and rebuilding the controls, and it keeps the existing layouter working. Switching between the two layouts should not change. Each guard only looks at its own handle, and the other layout's content stays as it is. I still need to check where these fields are set and whether anything resets them to zero.

The tests should pin down repeat selection. "menu 16, menu 16" has to give exactly the single-row screen. "menu 16, menu 17, menu 17" has to give exactly the column screen, with the same positions and sizes as picking it once. The test name should say that re-picking happens only once.